The setup window's subtitle hard-codes "version 1.4.2". The download user agent does the same. Each time the installer version is bumped, both must be edited by hand or they drift out of sync. The subtitle should always show the installer's real configured version.

Right now the SetupForm subtitle is the literal "Installation Windows · version 1.4.2". InstallerConfig already holds Version as a const "1.4.2". Its doc comment warns that the subtitle and every part URL must change together with it. That is a manual rule, and nothing enforces it. The downloader's user agent has its own copy too, as "GalbeNorSetup/1.4.2". I want the subtitle built from the fixed prefix plus InstallerConfig.Version, so it reads the single source. I'll do the same for the user agent and reword the doc comment so it only warns about the part URLs.

I'm leaving the part URLs alone for now. They still embed the version, so they still need manual updating, and the comment should keep saying that. Since Version is a compile-time const, the concatenation costs nothing at runtime. A check worth keeping would assert that the subtitle text ends with InstallerConfig.Version. It should also assert that the user agent equals "GalbeNorSetup/" plus that value, so a later edit can't quietly bring back a literal.